In the service client, the async plumbing for several operations sits in fields with opaque names such as beginPlainOperationA, endPlainOperationA and plainOperationACompletedCallback. Nothing in those names links them to the operation they serve, so finding out which delegates belong to RegisterNewEREAccountAsync, DeleteCompanyAttributeAsync or CreateUpdateCompanyAttribute means reading every method. That makes it easy to wire a field to the wrong operation and mix up the calls. The wanted outcome is that each delegate, callback and handler field is named after its operation, like the others in the class, with no change in how the client behaves.

RegisterNewEREAccountAsync lazily creates three cached members the first time it runs. beginPlainOperationA wraps BeginRegisterNewEREAccountOperation, endPlainOperationA wraps EndRegisterNewEREAccountOperation, and plainOperationACompletedCallback wraps OnRegisterNewEREAccountCompleted. It then passes all three to InvokeAsync along with the packed argument array and userState. The completion method raises plainOperationACompletedHandler. The delete and create/update company attribute paths follow the same pattern with the C and D fields. The other operations in the class already use descriptive names like beginGetEREAccountInformation and getUserDetailsCompletedCallback. These few are the odd ones out, and the names give no clue which operation each belongs to.

I'll rename these fields to match the convention: beginRegisterNewEREAccount, endRegisterNewEREAccount, registerNewEREAccountCompletedCallback and registerNewEREAccountCompletedHandler, plus the matching DeleteCompanyAttribute and CreateUpdateCompanyAttribute sets. I won't introduce shared or generic slots, because the comment in the delete path warns that these delegates are paired with one operation and must not be pointed elsewhere. The class is partial and spread over several files. The declarations, every use in the async methods and completion handlers, and the doc comments that mention the old names all have to move together. The event accessors that add and remove handlers probably reference the handler fields too and still need a look. A search for "PlainOperation" across the project should come back empty when I'm done.

Behaviour must stay identical. Delegates are still created once and reused. The completed callback is still posted through the synchronization context captured at call time. A null handler still means the outcome is dropped. Since this is only a rename, the project compiling is the main check. A test should call RegisterNewEREAccountAsync and DeleteCompanyAttributeAsync against a stub service, confirm each completed event fires with the right UserState and error, and confirm a second call still reaches the same handler.